Hex text does not round-trip for bytes below 0x10. ToHex writes such a byte as a single digit (a newline comes out as "a", a tab as "9"), so UnHex pairs the digits wrongly and returns different text. Odd-length input is also mishandled. StrToHexByte does not turn "01 03 A" into 01 03 0A, and UnHex pads the input with a space byte. Both should treat a lone last digit as a byte of its own. The byte-order note on SingleBytesToHex is also misleading and should describe the input and output order correctly.

ToHex formats each byte with "{0:X}", so there is no zero padding. 0x0A becomes "a", and with separators off the bytes run together. After UnHex strips commas and whitespace, it splits the string into fixed pairs, so any single-digit byte shifts every pair after it. The fix is to format with "{0:X2}", which gives "0a". The comma logic, which puts commas between bytes and never after the last one, and the final lowercasing both stay as they are. The ToHex test's "41,42,a" expectation becomes "41,42,0a". I will switch the round-trip sample to include a tab so that a single-digit byte is actually exercised.

For odd-length input, StrToHexByte appends a space. Convert.ToByte with base 16 probably rejects that final "A " pair. UnHex appends "20", which keeps the length odd. The last digit then pairs with the '2', and the trailing '0' is silently dropped. Padding at the end is the wrong idea in both cases. A lone trailing digit should mean a low nibble, so I will insert "0" before the last character. "01 03 A" then gives 01 03 0A. Both functions should get the same rule so they agree, and UnHex gets a short comment pointing at StrToHexByte. Even-length input is unaffected, and bad digits still reach the parsers. The existing check that "4G" throws with ParamName "hex" should keep passing. I will add a test asserting StrToHexByte("01 03 A") equals 01 03 0A.

SingleBytesToHex behaves correctly, but its comment does not say how the bytes are ordered. The bytes come least significant byte first, as BitConverter.GetBytes produces them, so "ABCD" prints the most significant byte first. I will reword the comment and leave the code alone.